The daily challenge does not work properly. On a fresh start the game can pick the wrong challenge for the day. Finishing a challenge marks it as done but never pays out its reward. Challenges that count collected bonuses can never be completed, because that count is never filled in from the run. The day's challenge should be the one that the day of the year selects. Completing it should add its reward to the player's saved cash. Bonuses collected in a run should count toward the daily.

When the daily challenge sets up, it reads the saved per-day totals for misses, distance and score. It then picks the challenge with `dailys[dzien % dailys.Length]` and branches on its `typ`. The trouble is that `dzien` is only set to `DateTime.Now.DayOfYear` further down, after the `data` string is built and just before the debug log. So at the moment of selection `dzien` holds whatever it held before, probably its default or an old day. That is why the challenge type the code acts on can differ from the one the debug log reports as "Daily #". The fix is to assign `dzien` before the lookup rather than after it, so selection, the log and anything later that indexes by `dzien` all agree. I could instead compute `DateTime.Now.DayOfYear` inline at the lookup. But `dzien` is already the field the rest of the class and the log use, so setting it once and early keeps a single source.

The second gap is the reward. When the completion check passes, the code logs the description, sets `czyZaliczony = 1` and writes the `isDone_<day>_<year>` flag, but no money moves. I will add `dzisiejszy.reward` to the `cash` PlayerPrefs entry in that same branch, next to the flag write. Keeping the cash write and the done flag together means a completed daily always leaves both saved, and the existing comment about saving before the panel animation still holds. I still need to look at the condition that guards this branch. If it can pass again after `czyZaliczony` is already 1, or on a later session when the done flag is already stored, the reward would be paid twice. The guard must stop a repeat payout on the same day.

Third, `AktualizujWartosci` copies this run's distance, score, misses and combo from `mainSteering` and adds them into the multi-run totals. Its doc comment says outright that `bonuxy_zebrane` is not updated, so any challenge type based on collected bonuses compares against a value that never changes. I will copy `mainSteering.bonuses_gained` into `bonuxy_zebrane` alongside `combo`. It is a plain assignment, not an accumulation, since it mirrors how `combo` is treated as a per-run value.

The doc comment also warns that each call re-adds the run's values, so the totals only stay correct if the method runs once per run. The new wording states that `mainSteering` calls it once at each game over. I should confirm that is really the only call site, since a second call would inflate the `_w_paru` totals. The achievements script is also moving away from blind accumulation toward saved totals plus the live run, and that is a related concern I am not changing here.

Edge cases: `DayOfYear` runs up to 366 in leap years, which the modulo handles. An empty `dailys` array still throws on the modulo, as the existing comment notes, so the inspector must keep at least one entry. A session that crosses midnight will have `dzien` from setup, while the key strings recompute `DateTime.Now`. That mismatch already existed and I am leaving it.

A test should check several things. On first setup the chosen `typ` matches `dailys[DayOfYear % Length]`. Completing the daily raises `cash` by exactly `reward` once, and calling the completion path again the same day does not pay again. After `AktualizujWartosci`, `bonuxy_zebrane` equals the run's `bonuses_gained`, so a bonus-type daily can be completed.